The Zebra printing template code uses terse, cryptic local names, such as `zmc` for the media command service that decides paper size. They make the paper-size path harder to read and review. These locals should get descriptive names that say what they hold. Behaviour, exceptions and output must stay exactly the same.

In the template-building method, the first service in `zebraMediaCommandServices` whose `IsSupported(mediaDimension)` accepts the dimension goes into a local named `zmc`. If none does, a `NotSupportedException` names `mediaDimension.MediaType.Code`. The same local then supplies `CalculatePaperWidth` and `CalculatePaperHeight`. The abbreviation hides the fact that this is the media command service that decides the paper size. I'm renaming it to `mediaCommandService`. It matches the collection it comes from and the comment above it. A shorter name like `service` would be ambiguous next to `printerCommandsService`.

This is a pure local rename. The `FirstOrDefault` ordering, the null check, the resource message and the arguments passed on stay unchanged, so there are no new edge cases. The same cleanup fits other Zebra service files with names like `cmd`, `itg`, `key1`, `x` and `isWasPrinting`, so they read consistently too. Existing tests should pass untouched. A useful check is that an unsupported media type still throws `NotSupportedException` with the code in the message.